On Mono, switching the explorer to the Queue view can fill the queue lists from a worker thread instead of the UI thread, which causes cross-thread trouble. Switching to Queue view should load queues for the saved account safely, and behave the same on .NET and Mono.

In the "Queue" branch of the view switch, the first thing I do is set cmbAccountsQ.SelectedItem from Settings.Default.SelectedAccount. Only after that do I update the menu check states and toolbar visibility. Changing the selection probably fires the handler that runs LoadQueues, which marshals back to the UI via Invoke. On Mono, Invoke on a control that has no handle yet runs on the calling thread. So when the queue lists have not been shown and have no handle, LoadQueues ends up filling them from the worker thread.

The smallest fix is to move the selection assignment to the end of the branch, after the visibility changes. By then the lists are shown and should have handles, so Invoke marshals properly. I will add a comment explaining this, so nobody moves the line back. I could force handle creation instead, but reordering keeps the intent clear. I still need to check whether the Blob and Table branches have the same ordering problem. A test on Mono should confirm the queue lists are filled on the UI thread when switching to Queue view for the first time.